In the table designer, any user who knows a table ID can open another user's table for editing, and can save fields into a table they did not create. Editing should be limited to the table's own designer, and the error should read as if the ID doesn't exist. Separately, building the list of related tables hangs or overflows when tables reference themselves or each other in a loop.

Right now the table edit path fetches Tbl_table by ID and only rejects it when the fetch returns null. The field save path fetches the parent table through tf.TABLEID and also checks only for null. Neither compares the record's USERID with _currentUserService.GetCurrentUserID(). I'll add that comparison to both checks and keep the existing "无此ID!" and "数据表不存在!" messages, so a table owned by someone else looks the same as a missing one. Other services are getting the same owner check, so this keeps behaviour consistent. One thing I still need to look at is whether tables with an empty USERID exist, because those would become uneditable.

GET_RelationTable_List recurses into every FTABLEID with no memory of where it has been. A field that points back at its own table, or two tables that point at each other, makes it recurse until the stack overflows. I'll pass down the chain of tables currently being expanded: push tblid on entry and remove it on exit. A referenced table still goes into the result, but it is not expanded again if it is already on the chain. Because the tracking is per path and not a global visited set, a table reached through two separate branches still shows up under both, which is what callers get today. Tests should cover a self-reference, an A→B→A cycle, and a plain tree whose output must not change.